The result-field lookups in the Python API each do their own version of the same work. Turning a user-given field name into the stored name, checking the step and increment, and fetching the field is written out three times, and the versions have drifted. Getting component names or field data resolves the result by name several times and fetches the same field twice. Some helpers also take a result name they never use. I want one path for finding a field, so every public call checks and reports a missing field the same way. Callers should see the same results and error messages as today.

Today the same lookup exists in three places. GetStoredFieldName resolves the result, validates the increment, maps the user's field name through ResultFieldNameResolver and fetches the field only to test it for null. The private ResolveField resolves the result again and then calls the public GetStoredFieldName, which resolves it a second time. If a name comes back it fetches the field once more, so the field is fetched twice. ResolveFieldData does not use ResolveField. It repeats the increment check, the name mapping and the fetch inline, then builds the same "does not exist for step …, increment …" message itself. It also takes a resultName parameter that it never reads.

I want one helper that does the core steps in order: validate the increment, map the name, fetch the field. It returns the field or null and hands back the stored name through an out parameter. Everything else sits on top of it. GetStoredFieldName returns the stored name when the helper finds a field and null otherwise. ResolveField calls the helper and throws the missing-field exception on null. ResolveFieldData calls ResolveField and then goes straight to the case-insensitive component match. The helper returns the Field and not just the name, so nobody has to fetch the field again. Callers that do not need the name can discard it.

One option is to keep ResolveField taking a result name and let it go through the public method. That is the source of the repeated resolution, so I am changing ResolveField and ResolveFieldData to take the FeResults instead. Each public entry point then resolves the result once and passes it down. GetComponentNames resolves it inline, and GetFieldData reuses the result it already holds. With no instance state left, the three helpers can be static. ValidateIncrement is called from them, so it has to be static too. It probably already is, but I need to check before relying on it.

The order of checks must stay the same. An invalid step or increment must still fail in ValidateIncrement before any name mapping, as it does now in both old paths. An unknown field name and a known name missing from that increment must still be treated the same: null from GetStoredFieldName, and the same exception text from ResolveField. The node-ID message in the nodal-value method keeps using resultName, and that method still has it as a parameter, so it is unaffected. ValidateComponent keeps its public signature, including the now-unused resultName. I will leave that alone and check callers before trimming it.

Inside this class, every call to ResolveFieldData has to drop the result-name argument: the field-data, min/max and nodal-value methods, plus ValidateComponent. Nothing outside should notice, because the changed helpers are private. This fits the parallel cleanup elsewhere in the API that folds repeated ToString and maker-name code into shared helpers.

Tests should cover these behaviours. GetStoredFieldName returns the stored name for a known field, and null both for an unmapped name and for a name missing from the requested increment. A bad step or increment still throws rather than returning null. GetComponentNames and GetFieldData throw the same missing-field message as before. Component lookup through the data and nodal-value calls stays case-insensitive and still rejects unknown components.